Our report tests only check that a PDF comes back and opens. They never look at what it says, and the reports built on marks, timetables and payments are not exercised at all. Generating report cards for a group can fail on ordinary data, for example a mark with no recorded grader. I want tests that fill a school with realistic data and then check each report's content: report cards in both the Simple and Classic models, a group's weekly timetable, a payment receipt, and the students-in-arrear list. The report-card failure should be fixed so those reports work.

Today `AssertPdf` checks four things: a success status, the media type, the `%PDF` header, and that PDFsharp can open the file with at least one page. That catches a crash, but a report that renders empty, the wrong student, or wrong amounts still passes. The existing fixture, `EnrolledStudent`, produces an enrolled student, which suits certificates. It has no term, no discipline with a weekly lesson, no mark, and no invoices with partial payments. The report card, timetable, receipt and arrears reports need those, so they have gone untested.

When I trace a report card over a plain mark, I find two spots that assume data is always present. The mark controller reads `model.Schedule.Activity.Name` without checking that the activity exists. `BulletinBuilderClassic` calls `first.Corrector.RemovePrefix(R.Graded_by)`, but a mark posted with only a schedule, a student and a score has no corrector. I make both null-tolerant with `?.`. The teacher column can then be empty instead of crashing the build. I prefer this to forcing a grader on every mark, because marks without one are legitimate input.

For the data I add a second lazy fixture, `FilledSchool`, guarded by the same `Gate` semaphore and cached in a static field, as the existing setup does. It creates a separate school under the same principal, so its numbers don't mix with other tests. The school gets a section, a campaign, a term, and a track whose grading system is the one with a maximum of 20. It also gets a group with a payment plan, an accepted enrollment, a discipline "Quantum Botany" with a Monday 08:00–10:00 weekly schedule, and a mark of 15.25. For money, the student's book gets a plan invoice "Tuition October" of 350 with 120 paid, and a book-only "Library fee" of 80 with 30 paid. The plan invoice comes from the plan's `payment_plan_id`, which I read back from the group payment plan. The book id comes from the student record. The names are deliberately unusual so text assertions can't match by accident.

To check content I extract text with poppler's `pdftotext -layout` through a temp file, and I delete the file afterwards. `AssertPdf` returns that text, so existing callers keep working and new tests can assert on it. This adds a dependency on `pdftotext` being installed wherever the tests run. I accept that, because it reads rendered text far more faithfully than pulling strings out of PDFsharp's object model.

Each test pins specific values. The group report card endpoint returns `application/zip` with exactly one entry for our one student. I check that entry in both "Simple" and "Classic" for the student's name, the discipline and "15.25". The timetable for the week containing 2026-12-16 must show "Monday", the discipline and "08:00". The receipt for the 120 payment must show the uppercased "TUITION OCTOBER", "$120.00" and the remaining "$230.00". The arrears list must show "Library fee", the "$50.00" still owed and "37.500%" paid, which is 30 of 80.

Some edge cases need care. The timetable date falls inside the schedule's range, which runs from 2026-12-14 to 2026-12-31, so the week must contain the Monday lesson. The arrears assertion relies on the library fee being the only book invoice in this school. That is one reason for the fresh school. Whether the tuition invoice should also appear in arrears still needs a look, so I only assert the library line.